ServiceAnalyzer misses types nested two or more levels deep inside source types. It can also pick up nested types that come only from referenced metadata. Analysis should cover every source-declared type at any nesting depth, and metadata-only types should be left out, so service detection stays complete and correct.

Today, when CollectNamedTypes meets an INamedTypeSymbol, it adds the type only if DeclaringSyntaxReferences is non-empty. It then loops over GetTypeMembers() and adds every direct nested type with no source check and no recursion. That causes two problems. Anything nested inside a nested type is never visited. And a nested type of a metadata-only type is still added, even though the intent is to skip metadata types.

The fix I want is to make the source check gate the nested types as well. Under that check, I add the type and then call CollectNamedTypes on it. Recursing this way reaches every depth, and each nested type passes its own source check. The manual one-level loop goes away instead of being patched with another loop.

The same pattern exists in SymbolIndex, which is one level deep but does check for source. It should get the same fix so the two stay in step.

Tests should cover:
- a class nested three levels deep being collected;
- nested types of a metadata-only type being excluded.